GetDisplayName and GetCategory on a recipe object throw a NullReferenceException in two cases: when asked about a property name the object's type converter does not expose, and when the converter exposes no properties at all. Callers should get an empty string back instead, as they already do for properties without a display name or category. Then lookups of unknown or missing properties cannot crash the HMI.

Both methods get a PropertyDescriptorCollection from TypeDescriptor.GetConverter(SelectedHmiObject).GetProperties(SelectedHmiObject). They index it by propertyName and then read DisplayName or Category straight off the descriptor. The existing comments already say an unknown name gives a null descriptor and the next line throws. A second case exists too. A plain TypeConverter that does not support properties probably returns null from GetProperties, so indexing the collection throws before any name lookup happens. Further down, a null displayName or category already becomes an empty string. So the fix only needs to let null flow through to that point. Null-conditional access on both the collection and the descriptor does this. It is smaller and clearer than a try/catch or separate guard clauses, and it keeps one exit path.

GetCategory has the same shape as GetDisplayName, so I change both the same way and rewrite the comments. Tests should check that an unknown name returns "" from both methods. They should also use an HmiObject whose attribute selects the base TypeConverter, and check that both methods return "" for it.